The real and imaginary value labels on the Smith chart data cursor do not sit inside their background boxes. Each box is drawn centred on its label point, but the text is anchored at its near corner. As a result, the text pokes out of the box to one side. Because both labels are rotated, the offset also turns with the label angle, and it gets worse when the axis is reversed. The text should sit centred in its box at every rotation and with the axis reversed or not, so the labels read cleanly.

Both labels are built as BatchTextDrawItem instances with Alignment.Near for both the horizontal and the vertical alignment. The real label is placed at m_deltaLabelCoords and rotated by m_dRealLabelRotationAngle, which is 90, or 270 when theAxis.m_bReversed is set. The imaginary label is placed at m_imgLabelCoords and rotated by m_dImgLabelRotationAngle. That angle is flipped by 180 when it lies in [90, 180] or [-180, -90], so the text never reads upside down. Both sizes are padded by 10 in width and 4 in height for the box.

The cause is a mismatch of anchors. The background box is probably drawn in Draw_Override with an anchor of 0.5, which centres it on the label point. The text, though, hangs off that point from its near corner. The gap between the two is half the text extent. Rotation then swings that gap around the point, so the visible error changes with the angle and with the reversed flag. The imaginary label has a second problem. The box still uses the unflipped angle while the text may be turned by 180, so a near-anchored text lands on the opposite side of the point from the box.

I could instead shift the text coordinates by half of textSize or strRet before building the draw items. That would mean working out the offset in the rotated frame for each possible angle, including the flipped case. Changing both alignments to Alignment.Center is simpler and matches how the box is placed. A centred text is also unaffected by the 180-degree flip, so the flip no longer moves it. I will keep the flip itself, because it still stops the text from reading upside down. I will also put a note by the real label explaining that it is centred like its box.

I need to check that nothing else depends on the near-corner placement, such as hit testing or code that reads the label coordinates and expects the corner. The text sizes passed by ref should not change, since alignment should affect only placement. A test should render the cursor with the axis both normal and reversed, and with imaginary angles on either side of the flip boundaries. It should then check that the text bounds fall inside the padded box and share its centre.